After opening travel, closing the travel screens (new front screen or old open screen) leaves the game stuck in the travel state instead of returning to where the player was. The travel state should hand off cleanly to its screens, and closing them should leave travel properly.

State_Travel.OnEnter picks either State_TravelFront or State_TravelOpen and pushes it immediately. The trouble is that OnEnter runs while State_Travel is still being entered, so it is not yet the active state. Pushing from inside that callback probably leaves State_Travel active underneath the screen rather than suspended. When the screen closes, State_Travel is never resumed, so whatever logic it runs on resume to pop itself never fires, and the player is stranded.

I want to defer the push to the state manager's next update by passing StateMachine.PushState.Queue. By then State_Travel is fully active, so the normal suspend and resume sequence applies. The other option is to move the push into an update or resume hook in State_Travel, but that needs its own "already pushed" bookkeeping, while the queue option already exists on Push. Both branches need the same treatment. I'll add a comment explaining why the push is queued. A test should open and close each screen variant and check that State_Travel is resumed and then leaves.